The scout and battle report views refer to mail types by their own names, such as SCOUT, FIGHT_FAILED and EXPLORE_SPACE_YES. MailType only exposes the server-side names, such as ScoutSuccess and SingleAttackFailed, so those views have nothing to match against. Mail type codes need to be reachable under the names the views use, mapping to the same numeric codes the server sends, and explore results need codes of their own.

MailType currently defines only the server-facing names for mail codes, for example ScoutSuccess, SingleAttackSuccess, TeamDefenseSuccess, AttackResSuccess, In_AttackResFailed, and AttackThroneSuccess = 410 and AttackThroneFailed = 420. The report views are written against a different vocabulary. I will add aliases bound to the existing constants rather than repeating literal numbers, so each view name always resolves to the same code as its server counterpart. I prefer this to renaming the existing constants, because the server-facing names are probably referenced elsewhere. A few pairings are not obvious from the names: ATTACK_FAILED_DETEND maps to TeamDefenseSuccess, and the COLLECT_CITY names map to the throne codes. I need to confirm these against how the views branch on them. DETEND is kept as spelled because the views use that spelling.

The explore results have no server constant yet. I am giving them 300, 310, 320 and 330, which I believe are unused. I still need to check that no other MailType constant already uses those values, since a collision would make a switch statement ambiguous or fail to compile. A test should check that each alias equals its base constant, and that all four explore codes are distinct and do not overlap any other code.